The browser fields in the main form have names that no longer match what their tabs show. The "舆情监控" (opinion monitoring) tab loads monitor.html but is held in a field called browserNews. The "推送消息" (push messages) tab loads tuisong.html but is held in a field called browserTs. Anyone reading the tab-setup code or the tab-switch reload code has to map each name to its page by hand. I want these field names to describe the monitoring and push tabs directly. The form's behaviour, pages, tabs and JS bindings must stay exactly as they are.

Right now the form holds four ChromiumWebBrowser fields. Two of them are browserNews and browserTs. In the setup block, each is created only when it is null or IsDisposed. browserNews is created with monitor.html under the "舆情监控" comment and added to tabNavigationPage3. browserTs is created with tuisong.html under the "推送消息" comment and added to tabNavigationPage4. Both register a ScriptCallbackManager as "googleBrower" with CamelCaseJavascriptNames off. Later, the handler that checks tabPane1.SelectedPage.Name reloads the same pages through the same fields. "News" is a misleading label for the monitor page, and "Ts" is a cryptic short form of the pinyin page name. Neither tells a reader which tab the field belongs to.

I'll rename them to browserMonitor and browserPush. That pairs them with monitor.html and the push-message tab, and matches the style of browserHot and browserFast. I'm renaming rather than adding comments, because the same names appear far away in the reload handler with no comment there. I'm leaving tuisong.html, the tab page names and the "googleBrower" JS object name alone. The HTML and JavaScript side probably depend on those names, so changing them would change behaviour rather than just readability.

The fields are private, so every use should be in this class: the declarations, the creation blocks and the reload branches. I still need to search the rest of the file, for example any dispose or exit logic, for leftover references to the old names. The compiler will flag any I miss. If the class is split across a designer partial file, I should check that file too, though these fields are probably created only in code.

Nothing about runtime behaviour changes. The null/IsDisposed guards, the URLs, the tab assignments and the reload targets all stay identical. Testing is mostly a matter of the build succeeding. A quick manual check should confirm that switching to tabNavigationPage3 and tabNavigationPage4 still reloads monitor.html and tuisong.html, and that the pages can still reach googleBrower.